The normal-play test for reviving covers the Life card bringing the ship back on its own after the first kill, and then a paid revive with gems. It never checks what happens when the revive prompt appears again and the player turns it down. The test should also cover that decline and confirm the run ends with the game-over popup, so a regression in the decline path gets caught.

The current test starts a level with 2 gems and a card at Index 30 with Numeral [1]. It drags the ship into danger and checks that the revive prompt stays inactive while the Life card revives the ship. After a second kill it checks the prompt is active, then taps _btnGem and checks that gems fall to 0, the prompt goes away and the ship is active again. It stops there, so the back button on the revive prompt is never pressed in any flow. I want to extend this same run rather than write a new test. The run already reaches the state where neither the Life card nor gems are left, which is the natural point for the player to decline. A separate test would have to repeat all the setup.

After the gem revive I wait 2, drag the ship into danger again, wait 2, tap Revive/_btnBack, and show UIManager/PopupPage/_gameoverObj. I assert that it is "active". The Revive show list and the activeSelf list must stay exactly as they are, so I add no further shows of those after the decline. The score of "10" and the gem count of "0" should also hold, assuming GameRun.Value reads the value I expect; that still needs a look. The test name gets "ThenDeclines" so it describes the full scenario.